The wizard's public surface carries members that exist only so tests can reach inside, such as the filter dialog's ValuesList accessor exposing its checked list box. Trim that test-only API so the shipped classes expose only what real callers use, while the tests keep working.

FilterOptionsDialog hands out its valuesListBox through a public ValuesList property. The test casts the shown form to that type only to untick "80" through it. The upgrade test also reads the data link through a public DataLink member on the old extraction object. Once these accessors go, along with the unused HasImage, the tests must reach the same state another way. The tests already use Find<Button>(form, "okButton") to locate controls by name. So I look up the CheckedListBox named "valuesListBox" the same way and drop the cast. For the data link, the test probably switches to the lower-case dataLink member, which the test project can presumably still see. I still need to confirm that.

Looking controls up by name makes the test depend on the designer name "valuesListBox". A rename there would fail at run time rather than at compile time, and I accept that. The assertions stay the same: after unticking "80" and pressing OK, the filter must apply. After the upgrade, the data link's ConnectionString must still equal dxe, the table rows must match, and extractionTemplate must be null.